The W-2 supplemental tests are split by era. The pre-2020 years run through one helper, 2020 onward through another, and the same behaviour is asserted twice under different names: the blank company EIN, Indiana county locality, and currency amounts against W-3 totals. Some years are covered for a rule and others are not. Please fold these into single theories that run every year the rule applies to. Also cover a transport whose W-3 page exists but has no rows, noting that 2015 does not reconcile it. Then a behaviour change in one era cannot slip past the other.

The file has two ways to start a run on an edited W-2. StartOnW2 takes a year and writes an edited w2.xml from the shared data folder. StartOnEditedW2 is what the pre-2020 tests use. Because of that split, several rules have two tests each. W2WithoutCompanyEinReportsItBlankBefore2020 covers 2015–2019, and W2WithoutCompanyRowReportsItsFieldsBlank covers the later years. Indiana locality has a 2015–2019 theory plus a separate Fy2021 fact. The currency comparison has a 2020+ theory and W2CurrencyAmountsAreComparedPerEmployeeBefore2020. The assertions are nearly identical, so the duplication only spreads coverage unevenly: 2024 has no Indiana check, and the company-EIN-with-row case never runs after 2019.

I plan to route everything through StartOnW2 and widen the year lists. The currency theory that already uses StartOnW2 gets 2015–2019 added, and its pre-2020 twin goes away. The EIN theory becomes a single W2WithoutCompanyEinReportsItBlank. It keeps the companyRow flag and runs the no-row case for 2015–2021, 2023, 2024 and 2025, and the with-row case for 2015–2019, 2021 and 2024. The old later-years test also asserted "Company Name cannot be blank". The merged test keeps only the EIN message and the absence of "EIN mismatch", because those are what hold in every year. Indiana locality becomes one theory from 2015 to 2024, replacing both the 2021 fact and the pre-2020 theory. 2025 stays out because that year no longer makes the check, and the summary should say so. I still need to check whether StartOnEditedW2 has other callers before deciding whether it stays.

The missing-W-3 test needs more thought. Today it cuts the document at the W-3_SSA page and closes the report, so the page is gone entirely. I want to cover the case where the page is present but empty. The edit therefore puts back a self-closing W-3_SSA RptPage before closing RptData and AtrxReport. The rule I want pinned is that a W-3 with no rows gets reported once as missing, and that no totals are compared.

2015 behaves differently here. It does not reconcile a W-3 that has no rows, and it does not report an absent W-3 either. Rather than leaving 2015 out, I will assert that the output ends with "Error[] W-3_SSA.xml is missing from the transport." exactly when the year is not 2015. That keeps 2015 in the theory and records its behaviour instead of hiding it. In every year, stderr must be empty and "must equal total" must not appear, since comparing totals against an empty W-3 would produce bogus mismatches.

One edge case is that these edits work on raw text: splitting on newlines, dropping lines that contain Name="EIN" or Name="C, and doing string Replace calls. They depend on the one w2/w2.xml under the shared data folder, which is used for every year, having the same field layout, including an E1State of XX and a 12a1 field, and this is worth checking for the older years. The currency test also sets the thread culture to en-US inside the edit lambda. That carries over to whatever runs next on the thread, which is a reason to keep it to one theory rather than two.

The merged tests should pin down a few things. For each year, a blank EIN is reported for row 1 and never compared. Indiana without a locality is flagged from 2015 through 2024. A rowless W-3 is reported once, except in 2015, and triggers no total comparison. Currency amounts written as "$1,000.00", and blanks made of spaces, are still summed per employee so that the state-wages mismatch reads 1005.00 against 999.00.